Every exception in the application is written to all_exceptions.log. When that write itself fails, for example because the process lacks write rights, the failure raises a new first-chance exception, which re-enters the logging handler and retries the same failing write. Failed log writes should be ignored once and never cause the handler to re-enter itself.

The handler returns early only when the exception object is null. That happens when UnhandledException carries a non-Exception value. Otherwise it formats a message and calls File.AppendAllText inside a try with an empty catch. The existing comment assumes swallowing the failure is enough, but it is not. A first-chance notification fires as soon as the write throws, before the catch runs, so the handler runs again, tries the same write, throws again, and so on. The result is a recursion that can overflow the stack or at least flood the process.

I am adding a [ThreadStatic] bool isLogging. I set it before the write and clear it in a finally, and the early return checks it as well. I make it thread-static and not a plain static field so a logging call on one thread does not suppress real exceptions raised on another thread at the same time. The finally keeps the flag from staying set after a failed write. Exceptions thrown while the flag is set are deliberately dropped from the log. I also rewrite the comment to describe the guard. A test should make the log path unwritable, raise one exception, and check that the handler runs its write once and returns without recursing.